The registry-reading code in the software finder and its related helpers uses names that say the opposite of what the code does. `CheckPublisher` returns true when an entry should be rejected, and other helpers have vague or misleading names. This makes the filtering logic easy to misread and easy to break. The code should read correctly and behave exactly as it does now.

In `GetProgramInfo`, the call `CheckPublisher(publisher, registryKey)` rejects the entry when it returns true. It needs a comment to explain that true means "publisher does not match". The helper reads the Publisher value and returns true in two cases: the value is null, or its upper-invariant string does not contain the upper-invariant vendor name. A name like `IsFromOtherPublisher` states the meaning of true directly, and the comment can say the same thing with the new name. I'm keeping the boolean's polarity as it is instead of inverting it to an "is from publisher" check. Inverting it would flip the call site and risk a logic slip in a pure-naming cleanup. I'm also renaming `publisherObj` to `publisherValue`.

While here, I'll drop the throwaway `success` variable and test `int.TryParse` inline; the result is unchanged. The same helper exists in the other `SoftwareFinder` variant, which has no platform parameter, so it gets the same rename. Similar cleanups go into the registry helper (`FindUpgradeGuid`/`TryFindUpgradeGuid`), the OS version adapter, and the driver manager (`GetRegistryValue`), and every caller has to follow. Existing tests should still pin down the behaviour: a missing Publisher value rejects the entry, a publisher containing the vendor name in any case is accepted, and a non-numeric install date leaves the default result.